In the test host, a scene load requested by a button tap takes effect the moment the tap is handled. Unity does not do this: the new level only replaces the old one on a later frame, and the old scene's objects keep running until then. Because of this gap, bugs that only show up during that window never appear in tests, such as a script updating after its camera is released. Scene loads in the host should be deferred the same way. A page button's asynchronous load should also visibly run over a frame, with the loading spinner turning during that frame and gone after it.

Right now many of these shell tests tap a button and at once assert on Application.loadedLevelName, for example "Entry" after the two taps, "PostAd" after Back and a tap, or "PrePostAd". That only passes because the host applies a level change during the tap itself. Once the host queues the load and applies it when a frame runs, as Unity does, every one of these asserts must come after a Host.Frame(). I add the frame directly after the tap that triggers the load rather than making Tap flush pending loads itself. Flushing inside Tap would hide the exact window I want tests to be able to see. Where a test loads a scene, taps, and expects the next scene in a loop, the frame goes inside the loop, before each assert.

The asynchronous case needs its own check. I add a "Start" object, tap the "reload site" button at (400, 50), and step one frame. In that frame the spinner's loadImage should be drawn, and GameObject.Find("Start") should already return null because the old scene is gone. One more frame and the spinner should no longer be drawn. This pins down both that the load runs across a frame and that the spinner is cleared afterwards instead of lingering.

Deferred loading will probably expose problems in other suites too. The photo booth keeps updating while "ModeChoose" loads, so its check for no exceptions belongs at that point. Game-over and pause code may be hit by extra frames they never saw before, and those tests probably need a look as well.